Two bugs in structural opening pairs. Sub-pairs whose cutting element has no linked document instance are wrongly flagged as deleted linked-file instances. Openings whose placement was rolled back are still processed as if created, leaving stale references. Both should be handled correctly.

Where the code resolves `linkInstance` for each sub-pair, a null result always sets `PairStateType` to `ElementChangeType.DeletedLinkedFileInstance`. But a sub-pair whose cutting element has no `LinkedDocInstancesGUID` also gets a null instance, so host-document elements are misreported as deleted links. The fix is to flag a deleted link only when the GUID is present but the instance is missing. I use `IsNullOrWhiteSpace` so whitespace-only values also count as "not linked". What state an unlinked sub-pair should carry instead still needs a look.

In the opening-creation block, the inner catch rolls back `subTransaction` but leaves `opening` set. The downstream null check then treats a discarded element as valid. I clear `opening` in both catch paths. The outer catch currently swallows the error and leaves the transaction open, so it should roll back when `HasStarted()`. After that I dispose the transaction. Tests should cover an unlinked sub-pair not being marked as deleted, and a rolled-back placement being skipped.